Holding Escape on the main menu keeps re-running the exit-dialog and ad code every frame instead of once per press. Test scripts also cannot hold a key for a set time, so they cannot show that one press shows the rewarded-video ad exactly once. The script syntax should accept "key Escape 1".

In the scripted runner, the "key" command only checks that the name is a valid KeyCode and adds it to Engine.keys. It never touches `seconds`, so the step runs for whatever default the runner uses. A separate "wait 1" afterwards probably doesn't help, since that is its own step and the key is likely no longer held by then. So repeated triggering can't be exercised. In MainMenu, Update uses Input.GetKey, which is true on every frame the key is down. That is why the panel activation and the "startApp ads testing" path repeat while the key is held. I'm switching it to GetKeyDown so it fires once per press.

In the runner I'll follow the pattern already used for numbers: if a third word parses as a float, it becomes `seconds` for this step. If it is missing or not a number, the current behaviour stays. The commands help string must list the optional S. EscapeOpensExitDialog should hold the key for 1 second and assert exactly one "AdsManager: ShowApLovinRewardedVideo" line, then check that the exit panel is shown.